The budget-assignment commitment form still calls the shared UI helpers under their old Samit names: the message box, the window-close call and the loading indicator. The shared helper layer now goes by the Peldenix names, and the other finance forms are moving to them as well. This form has to follow so that it builds against the renamed helpers and behaves the same as its neighbours. Nothing the user sees should change. The validation messages keep their wording, the accept and cancel buttons close the window with the same result, and the loading overlay still shows while assignments load.

This form uses three shared helpers. SamitMensaje.Mostrar shows the validation dialogs: no amount to commit, and assignments drawn from more than one assignment document. It also shows the error caught while loading assignments. SamitVentana.Cerrar returns ListaCompromisos from the accept button and Nothing from cancel. SamitCargando.SetCargando and RemoveCargando wrap the await on CargarAsignacionesDelRubro inside UserControl_Loaded. Each of these is a direct static-style call on the helper name, so the form is tied to whatever those names resolve to.

The sibling forms frmNotasCredito and frmComprobanteEgreso are switching their message calls to PeldenixMensaje.Mostrar. That tells me the helpers are being renamed across the project, and this form has to use the new names or it will stop compiling once the old ones go away. The simplest fix is a one-for-one rename at each call site, with the same arguments. I could add a local alias or wrapper so the old names keep working, but that would leave this form out of step with its neighbours and hide the rename instead of finishing it. So I'm doing the direct substitution.

Before relying on the new names, I need to confirm that PeldenixVentana and PeldenixCargando exist and have the same signatures as the old ones. Cerrar takes a result and the control. SetCargando takes the control and a text, and RemoveCargando takes the control. The sibling forms only show me the message helper, so the other two I still have to check in the helper library. I also need to confirm that PeldenixMensaje.Mostrar accepts the same MessageBoxButton and MessageBoxImage arguments. Those sibling forms also change grid column types from Entero to Numero, and from ValorNumerico and Decimal to DecimalCondicionado. This form's CrearGrillaAsignaciones probably builds columns too, so it likely needs the same type changes, and I should look at it.

The edge cases are about keeping behaviour identical. The accept path still rejects an empty ListaCompromisos. The add path still filters ValorAComprometer greater than 0. It still blocks mixing IdAsignacionPresupuestalFutura values, both against rows already added and within a single batch. All the message texts and captions stay exactly as they are. Cancel still closes with Nothing. The CargoForm guard still stops a reload on repeated Loaded events. The loading overlay still goes on before the await and comes off after it. If CargarAsignacionesDelRubro threw, RemoveCargando would be skipped. But the function catches its own exceptions and returns True, so that ordering is unchanged.

Beyond this form, every other reference to the Samit helpers in the project has to move at the same time. Any leftover one will fail the build after the old names are removed. A project-wide search for the old prefixes is the check I'll run once the edits are done.

A test should confirm that accept with no compromisos shows the validation message and keeps the form open. It should confirm that accept with entries closes and returns the list, and that cancel returns Nothing. It should confirm that adding amounts from two different assignment documents is rejected with the same-document message. Finally, it should confirm that loading shows and then removes the overlay exactly once, even when Loaded fires again.